The agent's websocket connection code still imports the protobuf library and an agent factories namespace, which the agent is moving away from. The file should build cleanly without them, and the socket data handler should keep receiving WebSocket4Net data events exactly as it does now.

Right now the file opens with `using Google.ProtocolBuffers;` and `using Telneria.Link.Agent.Factories;`. As far as I can tell, nothing left in this file needs either one. The `OnSocketMessage` handler declares its argument as a bare `DataReceivedEventArgs`, so which type that name means depends on the namespaces in scope. Once those imports go, I want the name pinned to the websocket library's type, so the handler keeps matching WebSocket4Net's data-received event and cannot pick up a same-named type from somewhere else. My guess is that some other namespace contributes a type with that name, but I haven't confirmed it.

I could add a `using WebSocket4Net;` at the top instead. Fully qualifying the single parameter type is narrower, though. It keeps the library's other type names from mixing with the SDK names the file already uses, such as `ConnectionState`. The handler body and the comment saying data is dropped before Initialize or after Destroy stay as they are, so behaviour should not change. What needs checking is that the project compiles without the protobuf and factories references anywhere else in the project, and that the existing agent tests still pass with the pool subscribing to socket data as before.